Two faults in the sequence runner. An automatic CQM sweep step decides when to stop on the REM alarm using the list mode's setting, not the sweep's own, so it can stop at the wrong load. Also, leaving the run for the editor leaves the runner showing. Sweeps should obey their own stop setting, and the editor should come back cleanly.

In the CQM loop, after GetRemState fills RemAlarm, the code always compares against CurrentStep(14): 1 means stop at the first load that raises the alarm, 0 at the first that clears it. That field belongs to list mode. When CurrentStep(5) is "2" the step is a sweep, and its stop-on-alarm choice sits in field 12. So a sweep that asks to stop on the alarm, but has list field 14 at 0, stops on the opposite condition. I'll choose the field from CurrentStep(5): 12 for a sweep, 14 otherwise. The two branches must read the same field, and the comment must name both. I'm not moving the sweep's value into field 14, because steps saved by the editor already use field 12.

The sub that hides the step panel and calls frmMain.fAutoSeqScreen.Show() never hides this form, so the runner can stay on screen over the editor. I'll call Me.Hide() just before Show(). A test should run a sweep step with field 12 at 1 and field 14 at 0, then check that it stops at the first load that raises the alarm. It should also check that the runner is hidden once the editor is back.